The job tests carry a plan code in front of every name, from J01_ to J19_, and the class summary points readers to "the plan, J1 to J19". The numbering has a gap (there is no J13), and the codes mean nothing to anyone without that plan to hand. Each name already says in plain words what it checks. I want the tests named only by what they check, and the summary to stop pointing at the plan. No test should change behaviour, and the suite should still find and run every test.

The class JobTests derives from GameTest and holds one [Fact] per job. Each method name starts with a plan code such as J01_, J07_ or J19_, followed by a long descriptive phrase like SplashThenMenuWithBillsGivenOnceRatioAndSavedMute. The summary says "One short test a job of the plan, J1 to J19." The prefix and the phrase say the same thing twice. Only the prefix depends on a document outside the code.

That dependency is the problem. The codes tie test names to a plan's numbering, and the numbering is already uneven: the names jump from J12 to J14. A reader sees the gap and may think a test was lost. The summary's "J1 to J19" promises nineteen tests when the class has eighteen. Xunit finds tests by the [Fact] attribute, not by their names, so the prefixes do nothing at run time. They only add noise to test output and make names harder to read.

I will remove the prefix and keep the descriptive part exactly as it is. I could renumber the tests to close the gap, but that keeps the tie to the plan and invites the same drift the next time a job is added or dropped. I could also move the codes into a trait or a comment. Since no plan reference is wanted in the names at all, keeping it somewhere else would only preserve the clutter. The summary becomes "One short test a job." and keeps its meaning without the plan range.

I need to make sure the stripped names do not clash. Each remaining phrase is distinct, from LevelLineFillsToTheStepForTheCupsWithTheNoticeInTheDeviceLanguage to BackKeyStepsBackOneMenuAndQuitsFromTheMainMenu, so no two methods end up with the same signature. The bodies stay as they are: the Session setups, the PlayerPrefs seeds, the Launch, Exhibition, NewCup and Play helpers, and the Do scripts. Order is a possible concern. Someone may have read the numeric prefixes as a run order. Xunit does not promise alphabetical order, and every test builds its own session or launch, so nothing should rely on order. Still, any test that leans on state left behind by an earlier one would show up after the rename, and that would be a real bug to fix, not something the names should hide.

Other places may refer to these names. A CI filter, a script, or a document might select tests by the J prefix or by a full name. None of those are in this file, but they still need a look across the project before I call the rename done. The same goes for any docs that cross-reference a plan code to a test. If those matter, that mapping belongs in the plan, not in the code.

No new test is needed, since behaviour does not change. The check is that the project still builds and that test discovery reports the same eighteen facts as before, each passing or failing as it did. The listing should show only the descriptive names, with no leftover J-prefixed entry. That confirms every method was renamed and that nothing filters on the old prefixes.